Loading a map file in MapCreator has piled up defensive code. There is a line reader with its own error messages, a size check, a guard against off-map environment cells, a fallback when a land has no prefab for an id, and a skip when no player exists. The result is that a bad map or a misconfigured land gives a half-built map with a few log warnings, not a clear failure at the real mistake. The loader should go back to plainly reading the tab-separated format the game writes, and let bad data fail where it occurs.

Today `Beginning` hands the text to a nested `MapReader`. It splits on '\n', skips blank or whitespace-only lines, splits each line on tabs, spaces and '\r', demands a minimum number of values, and parses them with the invariant culture. A line with too few values becomes a `FormatException` with a line number, and running out of text becomes one without. On top of that, `Beginning` rejects a non-positive size. `SetEnvironment` logs and drops cells outside the map. `GetEnvironmentPrefab` bounds-checks both the food and the environment arrays and returns null, and the caller logs and skips that null. `SetPlayerPosition` returns quietly when `Library.player` is missing. Each guard looks reasonable alone. Together they turn real faults, like a wrong id for a land or a map that doesn't fit, into a map with holes that still loads.

I want the loader to be a direct reading of the format. I'll split the text into non-empty lines and keep an index. A small static `Values` helper will split one line on '\t' and parse every field with `int.Parse`. The first two lines are the player and the size. Then there is one terrain value per line, read as width times height values, and after that come the environment blocks of a header and its cells. A short file will fail with an index error and a bad number with a parse error. Both happen right where the data is wrong, which is enough to find a problem in a file our own code produces. I considered keeping `MapReader` and just dropping the extra checks. But then the class would only wrap a line counter, and that doesn't justify a nested type.

In `GetEnvironmentPrefab` the lookup becomes: food when `index < land.food.Length`, otherwise `land.environment[index - land.food.Length]`. A land without a food array, or an id past the end, will now throw instead of returning null. That is the point: a land set up wrong should show up at once, not as missing trees. The mountain branch and the `isFood` out parameter stay as they are. The caller's null check goes away with it.

Edge cases need a look. `RemoveEmptyEntries` drops only truly empty lines. A line holding only '\r' or spaces would reach `int.Parse` and throw, so whatever writes these files must emit plain '\n' separators. I should confirm that in the writer. Parsing now uses the current culture, which should not matter for plain integers, but it is a difference. A zero size no longer throws here. What `Map.Begin` does with it still needs checking. Off-map environment cells will now index `Map.environment` out of range and no longer log a warning.

Other code has to follow. `SetPlayerPosition` will call `Library.player.SetPosition` directly. So the map test that runs `creator.Beginning(text)` must first create a `Player` and assign it to `Library.player`, or it will fail before it checks `Map.width` and the environment cells. The `System.Globalization` using goes, since nothing else in the file needs it. The test `MapCreatorRejectsABrokenMapFile` asserts `FormatException` for three short or broken inputs, and that is no longer the contract. The first input even parses with no error now, so that test has to be deleted.

The test that stays should pin the round trip. The generator writes a map, `Beginning` reads it back, `Map.width` matches, every generated cell's id lands in `Map.environment`, and the player is placed.